The OSD tests seed their own Computer and Software rows with hand-written SQL: PC003, 7-Zip (PS100001) and Notepad++ (PS100002). These rows do not come from how the portal actually fills those tables. The tests should instead run against data the portal's real sync produces, so they exercise realistic rows and stay consistent with other test classes.

Right now the static constructor of OsdTests runs three IF NOT EXISTS inserts against Browser.InstalledDb. They create the computer PC003 with fixed ResourceID, MdtID, SMBIOSGUID and site code, and the two Software packages with made-up names and empty owners. This duplicates, and can diverge from, what the Caching Service's sync writes. For example, the sync names 7-Zip "Igor Pavlov 7-Zip 19.00 English" and not plain "7-Zip". If a sync has already run, the IF NOT EXISTS guards also leave whichever row came first, so the data depends on test order.

I'll replace the inserts with Browser.Sync("Computer", "Software"), the same helper TaskSequenceTests uses for "Software". That way the computer and package rows come from the site through the real sync path. The Db helper stays, because tests still query with it. Any OSD test that looks up software by the short names "7-Zip" or "Notepad++" probably needs to use the synced names, and I still need to check that PC003 exists in the site data the computer sync reads.